The item list source in the flow editor never fills its listener. The editor's source ticking never refreshes the item list, and the item list listener is not hooked to its source. Views that rely on the item list stay empty even though the game data has collectables.

DataSource_ItemList has an Update that rebuilds its list from AllScenesData.collectableDefinition and notifies listeners. It rebuilds only when the count differs from GetItemCount(). But Update is private, and the class does not implement IDataUpdateTick, so the editor's tick loop probably never reaches it. Separately, the ExternalListener_ItemList constructor takes the source and ignores it, so even a rebuilt list has nobody to relay to. I will make the class implement IDataUpdateTick with a public Update. Joining the existing tick interface is better than calling Update ad hoc from elsewhere. The constructor will call ListenSource(itemList, this). The count guard stays. A fresh source starts from an empty list, so the first tick should rebuild whenever there are items.

The test should build the source and listener from GameData. It casts the source to IDataUpdateTick and ticks it once, the way the editor would. Then it asserts the listener's data is non-empty and equals the interactableIDs from GetCollectableList() in order. The non-empty check keeps an empty-to-empty comparison from passing by accident.